The IGES writers append each parameter through a base-class helper called `esg`, and that name says nothing about what it does. This makes every entity's parameter-writing code hard to read and review. The helper should carry a descriptive name, and its callers across the entity classes should be updated to match, with no change to output.

In `LoopEntity`'s parameter writer, the code first emits the edge count. For every edge except the last, it then emits the edge's `dew`, `dex`, `dey` and `dez` values and a trailing 0, each followed by ','. The last edge repeats this pattern, except its final 0 is followed by ';', which closes the record. All of this goes through `esg`, whose name gives no hint that it appends a value plus a delimiter to the parameter record. I'm renaming it to `AddParameter` and keeping the same arguments and order, so the emitted text stays identical.

This is a pure rename, so I'm not touching the loop bounds, and the existing behaviour with an empty `edges` array is left as it is. The helper lives on the base entity class, which probably means its declaration and its overloads for int and double need the new name too. Every other entity that calls it also has to change: direction, surfaces, solids, placement, conic and others. A test should write a loop with several edges and compare the output against a stored record, so that the delimiters and the final ';' stay exactly the same.